The OAuth window code no longer builds against the current shape of its view model: the property that carries the returned OAuth token has been renamed, but this code still reads it under its old name. It needs to read the token from the renamed property so that a successful sign-in in the embedded browser window is still handed back to the caller. The UI-thread and WebView2 helper calls also carry longer qualifications than they need.

When the window finishes, the code checks whether the model holds a token. If it does, it writes a debug trace and returns that token. If not, it goes on to the next phase. The model's token property is now called `Token` instead of `OAuthToken`, probably to match a shared model or interface, so both the null check and the return have to use `Token`. I keep the logic the same. Null still means no token, and the trace text still says "OAuth token". The phase codes and trace IDs also stay unchanged, because they are presumably used for diagnostics. I still need to look at the model class and any other readers or writers of the old property name, to make sure nothing else still refers to it.

While I'm here I shorten the calls to `InvokeOnUIThread` and `EnsureWebView2Installed` from `Draritix.Basics.UtilityBase.Current!` to `UtilityBase.Current!`. That needs a matching using directive, or `UtilityBase` has to resolve some other way from this namespace, and I have to check that no other type named `UtilityBase` is in scope to make the name ambiguous. A test should confirm two things. A non-null `Token` on the model is returned unchanged, and a null `Token` falls through to the no-token path.